The city tests overlap with other test classes. Saving and loading, opening districts, completing projects, building, upgrading, demolishing, successful repair and the "no orders left" refusal are each exercised in more than one place, often with the same setup and the same assertions. When a rule changes, several tests have to be edited together, and a failure names no single owner. I want the city test class to cover only what it alone is responsible for: a new town, the prison bonus, and the rules and refusals of building, upgrading and repairing. Its header comment should say that.

The city test class opens with a comment claiming it covers new town, save and load, the prison bonus, districts, building, upgrading, demolishing, repairing, and the action menu with its refusals. Most of those tests build the same starting town with NewGame, set Game.Ledger.Materials to 100, and check a facility's hrl, hrn and hrq fields, the materials spent, and whether Game.Ledger.CanHireWorker still allows a hire. Some of that is repeated elsewhere. The town building tests already check the "行政府は解体できません" demolish refusal and the upgrade flow on plot 5,2. They also contain a second test that building with too few materials does nothing, which mirrors ConstructBuilding_WithTooFewMaterialsIsRefusedAndLeavesThePlotEmpty here.

My plan is to keep each rule in one class. In the city tests I delete the serialize round trip, PlaceBuilding opening a district, CompleteProject, the plain construct-and-pay test, the upgrade-to-next-level test, the demolish test, and the GetActionMessage test for "命令書がありません". These belong in the tests for the action menu, districts and save/load. Whether each one is already pinned down somewhere else still needs a look before I remove it. I should not assume that. If something turns out to have no other home, it should move to that home rather than disappear.

The demolish test is the one where I know one assertion has no other home: the "一般住宅地は最低一つ必要です" refusal for the last house. So in the town building tests I add that check next to the existing HQ demolish refusal, on plot 5,2. In the other direction, the town building tests drop their copy of the too-few-materials construct test, because the city class keeps the one that owns that rule. The game-state and UI classes get the same treatment. Their serialize, report, upkeep, feeding, plot mask, placeholder image and settings tests come out, and their header comments are narrowed to match. GameStateTests.NewGame loses its optional seed, because only the removed round-trip test passed one, and it now always starts with seed 1.

Two city tests stay but become narrower. The test that names required items keeps only the positive path: once TradeRoutes holds the items, CheckBuildRequirements passes, and building 40 consumes them. The "食材が2個必要です(所有0個)" message check goes with the refusal-line coverage. The repair test is renamed RepairFacility_WithTooLittleMoneyIsRefused. It keeps the "修理にはお金20と資源4が必要です" message and the check that hro stays at 4 after the refused call. It loses the paid-repair half.

There is an edge in that refused repair. A refusal must not spend the turn's order. So I add an assertion that Game.Ledger.CanHireWorker is still true after the refused RepairFacility. That pins the rule that a refused action leaves the worker pool alone, which the old combined test never checked on its refused half. The successful repair's cost, 20 money and 4 materials, should be covered wherever the action-menu tests end up. That still needs a look too.

Finally, the header comment of the city class should list exactly what remains: new town, the per-turn prison bonus, and the rules and refusals of building, upgrading and repairing. The prison-bonus, zoning-name and upgrade refusal tests stay untouched. No production code changes. After this the suite should still build and pass, with each behaviour asserted once.